The level test suite stops at the camera checks. It does not cover the world scripts that make up the tutorial and story areas. These are mushroom pickups and the mushroom manager, the Bamberjack and Murder Bee unlock triggers, the rock fall trap, the several deer behaviours, the tutorial bee and the bird flock. Any of these can regress unnoticed. I want each one exercised end to end in the headless host: triggers fire, stats and unlocks update, effects and sounds start, timed movement and self-destruction happen at the right moments, and the player is frozen and released where expected.

At the moment the tests in this file build a level, move the player and check the camera gap and rotation. There is nothing that drives the scripts placed in the world. That matters because those scripts are mostly timer and trigger driven: coroutines that wait, play animations, lock the player, then destroy themselves. Their correctness depends on ordering and on the timing the host simulates. I will add tests in the same style as the existing ones, using Level.Build or Start, Place, Host.Run and Host.Frame, so that behaviour is pinned down as it runs now.

I will write small local helpers for the setup that repeats. Mushroom builds a trigger with a model child and a particle prefab. Throw instantiates the game manager's rangedObject and runs 0.3 seconds so it can hit a trigger. Deer assembles the NavMeshAgent, the animator child named ANIM_Deer_Alert1_v1 and a destination. Plays reads the current animator state. Part makes kinematic trigger pieces for the spider armour and blades. I am keeping these in the test file and not adding general helpers to Level, because they only describe how these particular prefabs are wired. Trigger, Child, Particle, Clip and Enemy are already in Level and I reuse them as they are.

The mushroom test sets collectedMainMushrooms and collectedFinalMushrooms by hand, so that only the tutorial flag is still open. It then checks that picking up the first of two mushrooms bumps mushroomsCollected and currentMushrooms, removes the model, spawns the particle clone, and spikes chromaticAberration before it settles back to 0.2. The second pickup should set collectedTutorialMushrooms, destroy the manager, and one frame later unlock druggyShroomHead and show its name on the unlocked-equipment text. The edge case here is the one-frame delay between the flag being set and the unlock, so I assert across Host.Frame boundaries and not in a single step.

The unlock tests cover the negative paths as well. For Bamberjack, a throw unlocks while the player is inside the trigger, and a second throw after I relock the head must not unlock it again. That probably means the script disarms itself once used. For Murder Bee, a throw without the player on the stand box does nothing. A throw after the player leaves the stand box also does nothing, even though it worked before. The rock fall test checks that the dust and blocker activate, the audio plays, the animator gets the TrapPlayer bool, and the player is held at z 10 for about a second while the camera gap leaves its default. After that the player is released.

The deer tests are the most timing sensitive. For the tutorial opening deer I expect the states Idle_01, then Alerted, then Run, with the child offset at -1.5. The player stays locked until the movement panel appears, and the deer is then destroyed shortly after. The dead deer shows Dead. The final-level deer stays put until DeerTriggerScript fires. The encounters test covers the spider deer's attack, which drops the spider from 50 health to below zero and detaches its blades, then a corpse thrown away from the spider. It also covers the lightning bug sequence: the Hurt state, the zap audio and trail, the player lock, then Run and the basicAttackTrigger switching on. The run windows are chosen to straddle each transition, so an off-by-one shift in a coroutine wait shows up.

The last test checks that the tutorial bee stays at z 20 until its trigger fires and then walks to and destroys itself. It also checks that birds idle with some rotation at their offset until the player enters the flock trigger. After that the song plays, TakeOff is set, each bird reaches a target and dies, the volume fades to 0.2, and the flock is destroyed. No production code needs to change. Any NavMeshAgent or Animator behaviour these tests rely on in the host still needs a look if a test fails.